In the appointment editor, several reminder controls have names that do not match what they do. The combo called SmsReminderCombo holds the popup reminder's lead time. The SMS reminder is switched by a checkbox called busyCheck, and its lead time is chosen in ownerCombo. A comment even has to explain that the popup time comes from the "SMS" combo. This makes the reminder code easy to misread and easy to wire wrongly in later edits. I want each control named for the reminder it serves, with no change in how reminders are stored or shown.

Today the reminder logic is correct but reads as wrong. In UpdateReminders, the SMS branch is guarded by busyCheck.Checked and takes its lead time from ownerCombo. The Popup branches, and the controller's ReminderTimeBeforeStart, read from SmsReminderCombo. The same holds elsewhere. The SMS time property setter ticks busyCheck and searches ownerCombo. The popup time property setter and the default-selection code work on SmsReminderCombo. The check-changed wiring hooks busyCheck to SmsReminderCheckedChanged. Everything is consistent, but only when you already know the mapping. The note in the OK handler, which says the popup lead time is read from SmsReminderCombo, shows that the names have become a trap.

The cause is just naming. The fields are declared as SmsReminderCombo, ownerCombo and busyCheck, and every use follows those names. I could leave them and add more comments, but that keeps the trap in place for the next person. Swapping which control does which job would change the layout and the behaviour, which nobody wants. So I am renaming the fields to match their roles. SmsReminderCombo becomes popupReminderCombo, ownerCombo becomes smsReminderCombo, and busyCheck becomes smsReminderCheck. These names sit alongside the existing popupReminderCheck, EmailReminderEnabled and EmailReminderCombo. Each expression stays the same and only the identifier changes. That also fixes the misleading comments: the OK handler note should name popupReminderCombo. The defaults comment should stop calling the popup lead-time picker "the SMS reminder".

The rename has to cover every partial file of the form. That includes the field declarations, the reminder property setters, the popup-check handler that picks a default index, the localisation routine that sets the checkbox text and fills the three thirteen-item lists, and the layout code that shifts popupReminderCombo left. The designer's InitializeComponent probably creates and names these controls too, so it needs the same rename. Any Name strings or resource keys tied to the old field names still need a look, so that localisation or saved layout does not silently stop applying.

The edge cases are the ones the existing code already handles, and they must come through unchanged. A value of -1 clears the check and disables the combo. A lead time that matches no option exactly picks the first option at or above it. When no option equals Global.ReminderTime, the popup default falls back to index 2. A calendar is created only when the e-mail or SMS reminder is ticked. I must not let the SMS and popup paths cross while renaming: the SMS reminder's TimeBeforeStart must come from smsReminderCombo, and the Popup reminder and controller.ReminderTimeBeforeStart must come from popupReminderCombo.

A test should fix that mapping in place. Setting different lead times in the SMS and popup pickers, then saving, should produce an Sms reminder with the SMS minutes and a Popup reminder with the popup minutes. The controller's ReminderTimeBeforeStart should equal the popup value. Loading those values back should tick the matching checkboxes and select the matching items. Beyond that, a clean build is the main guard, since a missed reference to an old name will not compile.